The store house example scene that the main menu's "Store" loads has no way back to the menu, so the player is stuck once there. It also gives no way to try out two shop features it is meant to show off. The bin for unwanted guns is there, but there is no gun lying around to pick up and throw into it. Nothing shows how a bought gun can be taken back. I want a gun on the floor to take and bin, something the player can use to get the heavy gun taken back, and an exit that fades out and returns to the menu.

Right now the scene builds the player, the ad terminal with its rewarded coin, the shop counter, the bin (a ShopRemoveGunDetected at x 8 with a 1.5 by 1.5 area), the furnishings display, the corner, the achievement pop-up, the HUD and the camera. The bin only has something to react to if the player carries a gun they don't want, and nothing in the scene hands one out. Nothing leaves the level either. So I need three additions, placed in the free stretch between the counter at 2.5 and the wall at 14. I'll update the layout comment at the top to list them.

For the gun to bin, I'll drop an uzi with the existing FloorGun helper at x 5, a little above the floor, between the counter and the bin. For taking back the heavy gun, I'd rather use the existing ShopRemoveGun component than write new logic. I put it on an object that starts switched off through the Off helper, set its gun to GunsList.heavy, and add an FxTriggerGuy "lever" at 10.5 that turns it on with Turn. I set activeWhenPressUp so the player has to press up at the lever and doesn't fire it just by walking past. ShopRemoveGun probably acts once it is enabled. Whether it runs again on a second press, once the object is already on, still needs a look.

The exit is a TeleBetweenLevelsQuiet at x 13, one unit wide and two tall, next to the wall. It takes the HUD's "FADE_start" Animator as its fade and faces the player to the right. The exit is built after Shop(hud) and LevelCamera(), and it needs the HUD to look up the fade. I should confirm that TeleBetweenLevelsQuiet loads the menu by default, and that "FADE_start" exists under that HUD. Otherwise Find returns null and the build throws.

A test should load the scene and check four things. The uzi is on the floor at x 5. Pressing up at the lever removes the heavy gun from the bought guns. Throwing the uzi into the bin removes it. Walking into the exit fades the HUD and loads the menu.